The UI test harness cannot drive the article form end to end. When an answered dialog opens another one (the article form opening the category picker or a file dialog, or Save showing a message box), that second dialog goes unanswered on Mono and the test hangs. When an assertion or handler fails while a dialog is being answered, WinForms shows its own error window instead of failing the test. Both should work so that adding, checking and saving articles can be tested through the main menu and the article form, the way a user would do it.

The Dialogs helper polls Application.OpenForms on a 100 ms WinForms timer. Each visible modal form it has not answered yet goes into the answered set and gets dealt with on the spot. A MessageBoxForm has its text recorded and the queued button clicked. A DialogForm gets the next queued path typed into its name combo, or is closed when no path is left. Any other form type goes to a handler registered for it. All of this runs inside the timer's tick.

This is fine when an answer simply closes its form. An article test doesn't work that way. The handler for FrmProduitDetail clicks buttonCategory, which opens FrmCategories modally. It clicks the two picture buttons, which open file dialogs. Then it saves, and that shows a message box. Each of these calls blocks inside the tick. As I understand Mono, it fires no timer again until the current tick returns, so the nested dialog is never answered and the test hangs.

My fix is to start a second timer with the same interval just before each form is answered. Its tick calls the same scan, and I dispose it in a finally once the answer returns. The outer form is already in the answered set, so the inner scan skips it and answers only what the answer itself opened. If that nested answer opens yet another dialog, the same step repeats one level deeper. Keeping the per-form logic in its own method that takes the form keeps the scan loop small. The DialogForm branch now returns instead of continuing, and the behaviour stays the same. I considered a second thread that pushes the dialogs along, but WinForms controls have to be touched on the UI thread, so nested timers on that thread are simpler.

The second problem is exceptions. An assertion that fails inside a handler is thrown out of a timer tick, and WinForms turns that into its own error window, which blocks the run. So I catch the exception around the answer and keep it in a field. Only the first one is kept, because later ones are probably knock-on effects. Then I close the form so its modal loop ends and the code that opened it carries on. Dispose, which already stops and disposes the timer, rethrows the stored exception through ExceptionDispatchInfo so the original stack survives. The test then fails when its using block ends.

The new article tests also need a few shared steps. They need to click a main-menu item by name, find an item in any top menu and throw if none has it, and list or select grid rows by the id in column 8. They need to pick the first entry at each of the three category levels, which by the category data should be the laptops category 111, and then confirm. They need to fill in every field a direct sale requires, press Validate, write a plain-coloured 400×300 JPEG to the temp folder to load as a picture, and read an article element from the local data file by id. I'll put these in a static helper class next to the login setup.

The tests should cover adding an article from the menu with the category picker, both file dialogs and the confirmation message answered in nested order. They should check the message list, the negative id, the grid row and the picture, and the data file contents. A second test should press Save repeatedly and check that each field check stops with its own message, in order. I should also make sure a failing handler surfaces as an exception when the harness is disposed and does not leave a window open.